The matrix-to-Revit transform code scales the translation from meters to feet with a hard-coded literal, and a second transform conversion carries its own copy. The meters-to-feet factor should come from one shared definition, so the two conversions cannot drift apart.

The method builds an Autodesk.Revit.DB transform from a flat 16-element matrix. It reads the basis vectors from columns (indices 0/4/8, 1/5/9, 2/6/10) and the origin from 3, 7, 11. Only the origin is multiplied by 3.280839895 to turn meters into Revit's internal feet; the basis vectors stay unitless. Another conversion in RevitImportBridge repeats the same literal, written there as 3.280839895d. Two copies of a magic number invite a typo or a precision change in one place only. I'll replace both with a shared RevitImportGeometry.MetersToFeet, probably defined there or to be added.

I'm keeping the fix narrow. I won't push the scaling into the basis vectors, and I won't switch to Revit's unit utilities, because that could change numeric results. If the new constant matches the literal's digits, behavior stays identical. A test should pin down that a matrix with translation (1, 2, 3) yields an origin of each component times the constant, with the basis vectors unchanged. Other literal uses of the factor elsewhere in the import code probably still need a look.